Result codes are inconsistent across the codebase. Some code uses generic yes/no values, some uses legacy constants like Const._NO_ERROR, and some compares against per-subsystem enum values. CBriefing.Init still reports success with Base.SI. Success should be expressed one uniform way, so callers and readers can check results without guessing which "OK" value a routine uses.

CBriefing.Init starts iRetVal at Base.SI and keeps its parse loop running only while iRetVal equals Base.SI. It sets m_bOk when the final value is still Base.SI, and at the end returns 1 on failure or Base.SI on success. That makes Base.SI, a yes/no style value, serve as the success code. Elsewhere the codebase is moving to Base.RET_OK: CBicho is swapping Const._NO_ERROR for it, and the aliado script compares VeAPunto against it instead of a movement-specific enum. Init should use the same success code so all callers compare against one constant.

I'll substitute Base.RET_OK at every spot where Base.SI marks success, including the comment above the return, and leave the failure paths alone: Base.RET_FAIL_TRAP() and the literal 1. It still needs a look that the numeric values of Base.SI and Base.RET_OK match. If they don't, any caller checking Init's result against Base.SI would silently break, so I'll grep those callers and update them too. A test should check that a valid briefing makes Init return Base.RET_OK with IsOk true, and that an unparseable instruction makes it return 1.